The score and unlock screens index the single-sprite rectangle table, TRects.sRect, through the wrong enumeration. They use TRects.TRectsType, which is meant for the multi-frame table sRects. They also compare item subtypes against TItemSubType for snow and music names. Now that sprite rectangles are being gathered under one enumeration for sRect, these references no longer match. They should point at the same sprites (points label, green bar, home icon, item-unlocked title) by their proper names, so the screen builds and draws the intended art.

In this file, every single-rectangle draw reaches sRect with a cast from TRects.TRectsType: the pts label, the green bar, the home icon, and the ItemUnlock title passed by ref to the centered-image helper. Other screens are moving their sRect lookups from TRectName and old TRectType members onto TRectType. TRectsType stays as the index into sRects, for example TRectsType.ItemUnlock for the avatar item frames. So this file mixes the two tables.

The ItemUnlock case worries me most. Casting a multi-frame index into the single-rect array probably picks an unrelated rectangle. The unlock screen elsewhere now draws its title with TRectType.ItemUnlocked, and I want this screen to use that same entry. For green and home, I only swap the enumeration and keep the member names. Pts becomes capitalised to match TRectType's naming. I am not renaming the sprites themselves.

The item-name branch compares subType against TItemSubType.Snow and .Music, but then indexes sSnowNames and sMusicNames by miscType. Those comparisons should use TMiscItemType, so the checks and the lookups agree. I still need to confirm that the numeric values line up with how subType is stored for misc items; otherwise a snow or music item could fall through to another branch. A test should render this screen for a snow item and a music item and check the names shown. It should also check that the pts, green-bar, home and unlock-title rectangles equal the expected atlas regions.